Two public members have misspelled names: the slot's creation timestamp is `CreatedAd` instead of `CreatedAt`, and the thumbnail-loading stop flag is `IslLoadBreak` instead of `IsLoadBreak`. They are awkward to read and search for. They should be corrected everywhere they are referenced, with behaviour unchanged.

`CraftSlotData.CreatedAd` reads and writes the JSON key "created_at", so only the C# field name is wrong. The serialized form is unaffected, and existing saved or cached data keeps working. `SaveSlotCheck` compares `CreatedAd` between the cached slot and the current slot data to decide whether the cached thumbnail is still valid. `SlotThumbnailLoader.IslLoadBreak` is a static setter that callers flip just before switching to the craft scene. I'm renaming rather than adding aliases, because an alias would keep the misspelling alive and leave two names for one thing.

Every reference has to move together or the build breaks. That means this file's cache comparison and its break before the craft page, both `DialogConf` coroutines, the loader property, `CraftSlotData`'s field and its JSON read/write, and the test that edits `SlotData.CreatedAd`. Other references probably exist in files I haven't checked yet, and the compiler will catch them. The existing test should still pass with only the rename: changing the creation time triggers a second thumbnail fetch.